Two spots in the service tool code bring in a local variable that is assigned once and read right after, which adds noise. Inline those single-use temporaries so the code reads more directly, with no change to what it does.

In the method that looks up a tool's path, `key.GetValueNames()` goes into `valueNames`, and that is only iterated by the following foreach. In the configuration loop, `updates` holds whether `Patching.PatchDeployment.GetAvailablePatchFiles(serviceToolConfig).Count > 0`, and its only use is to be assigned to `serviceToolConfig.Updates`. Neither temporary is reused or makes the code clearer, so I fold each expression into the place that uses it.

This keeps behaviour the same. `GetValueNames()` is still called once, after the early return when `key` is null. The patch-file lookup still runs at the same place, before `SoftwareVersion` and `Enabled` are set, so the order of side effects stays as it is. I keep `settingsMode` and `version` as they are to keep this change small. No other code has to change. Existing tests covering tool path lookup and the `Updates` flag should still pass unchanged.